The editor's line-number gutter labels lines starting from 0 and draws one label more than there are lines. Three lines of text get "0" to "3". The gutter should number lines from 1, with exactly one label for each line, as users expect.

Right now the painting code passes textArea.Lines.Length to DrawLineNum. That method loops from i=0 while i<=length, so it draws length+1 labels. Each label sits fontHeight+Interval below the previous one, accumulated in count. The existing comments even call this out: one more label than lines. The fault is the start of the loop, not the bound. Keeping the inclusive bound and starting at 1 gives the labels 1 to length, one per line. That is simpler than changing the caller to pass Length-1, which would still print a 0. I update both comments so they describe the new numbering.

A test should draw the gutter for 3 lines into a bitmap. It should then check that the row for the third line has ink and the row for the fourth is blank. I still need to check what an empty text box looks like, since Lines.Length can then be 0 and no labels would be drawn.